The PrizeType enum names its members in several inconsistent styles: CRYSTAL, PRIZE_ITEM, ePrizeType_Card, RUNE. Callers have to guess which spelling each member uses, and the code reads unevenly. I want every member renamed to one PascalCase convention, and every caller, including the honor arena reward messages, updated so the project still builds and behaves exactly as before.

In HonorArenaMgr, two handlers build a RewardStruct with PrizeType.CRYSTAL. One is the glory arena like response, which passes data.prize. The other is the rank rewards claim, which passes data.totalRankRewards. Elsewhere in the project the same enum is written as ePrizeType_Card, ePrizeType_Equip and ePrizeType_Crystal in MaxStarWindow, as PRIZE_ITEM and PRIZE_EQUIPCHIP in BagWindow, and as RUNE in RuneItemWindow. It is hard to tell whether ePrizeType_Crystal and CRYSTAL are even the same member. Once the enum is normalized, Crystal covers both spellings, so every reference has to move together or the build breaks. In this file that only means switching the two CRYSTAL uses to PrizeType.Crystal.

I am doing a straight rename rather than adding alias members. Aliases would keep the mixed spellings alive. The surrounding logic should stay as it is. The like count is still decremented locally, and totalRankRewards still has the claimed amount subtracted and is clamped at zero.

WinMsgType is being tidied at the same time. UpdateRune and ON_RUNE_UPDATE both become UpdateRuneCount, so I need to check that every sender and receiver agrees on that name. Serialized data or table columns that store PrizeType by name also need a look. The check afterwards is a clean compile plus a crystal reward popup after liking and after claiming rank rewards.